The level harness only reports enabled-state changes for Animator and RCC_CarControllerV3 components, so when any other behaviour on a scene object is switched on or off, nothing shows up and the change goes unnoticed. Every behaviour's enabled state should be tracked. The trigger objects should also carry names that match their tags, so the output reads consistently.

The state walk over Engine.objects notes each object's activeSelf, then filters GetComponents<Behaviour>() down to Animator or RCC_CarControllerV3 before noting "name.Type" with its enabled flag. Every other behaviour, such as CheckPointCount on Tyre or the Image on parkingimage, is invisible to the diff kept in `last`. I'm dropping the filter so every Behaviour is noted. That may make the output noisier. I'd rather not keep extending a type whitelist, though, since it will always miss something. Once the Where is gone, the Linq import may no longer be needed here, which still needs a check.

The trigger objects currently have names that differ from their tags: midtrigger/MidPoint, sea/Sea, gate/checkpoint, stopper/stoptyre and so on. In the noted keys it's hard to tell which tag an entry refers to, so I'm creating each one with its name equal to its tag in a single loop. stoptyre now gets created before Tyre instead of after, so its position in Engine.objects and in the output probably shifts. Anything that looks these objects up by their old names still needs a look. A test should confirm that toggling a non-Animator behaviour produces a noted change and that the tagged objects appear under their tag names.